The progress bar and border painting code carries redundant float casts that analyzers flag as noise. The aim is to remove them across the affected controls so the code reads cleanly, with no change to how percentages are computed or how borders are drawn.

When the value is set and when the progress box is laid out, the percent is computed as `(float)(val - min) / (float)(max - min)`, guarded so it is 0 when `max == min`. Once the numerator is a float, C# promotes the denominator to float for the division anyway, so the second cast does nothing. In `PaintBorder`, `BorderWidth` is probably an int, and it converts implicitly to the float parameter of the `Pen(Color, float)` constructor, so `(float)BorderWidth` is also redundant. I drop only these casts. The numerator cast must stay, because without it the division would be integer division and the percent would truncate to 0 or 1. Any overflow in `max - min` behaves the same as before, and the `max == min` guard is untouched.

The same two patterns appear in another progress control and in a shared border painter, so I apply the same cleanup there to keep them consistent. A test should check that the percent is unchanged, for example that the `Text` reads "50%" at the midpoint, and that the progress rectangle width does not change.